Animated items on level art misbehave in several ways. Every screen-resolution change multiplies their size again, so after a few rotations or window resizes they drift far from the art they sit on. A rotation written as a decimal, or read on a device whose culture formats numbers differently, fails to parse. A key file that cannot be read, or that has comments between its keys, throws instead of giving an item with no motion. An item with both sprite frames and keypoints plays only its frames on a trigger, and quick triggers start overlapping frame runs. Items should stay sized with the art and play reliably.

Right now CalculateAspect scales thisRect.sizeDelta in place. It does this on the first setup and again from Update whenever Screen.width or Screen.height differs from what it last saw. Both non-panorama branches do `sizeDelta *= kZoom`, so each change compounds on the last one. Going taller, then wider, then back to the original screen leaves the item at a different size than it started. The panorama branch has the same flaw with `kZoom *=`. It also reads LevelController.kZoom, which is probably the factor from the latest fit only, not the art's total zoom.

My fix is to remember the rect's size once, before any zoom is applied, and to derive the size from it every time: `sizeDelta = startSize * zoom`. The zoom I want is the art's overall one, so for the level art I read LevelController.cummulativeZoom. That gives the same answer no matter how many fits have happened. I could instead divide out the old factor before applying the new one, but that builds up float error and breaks if the zoom is ever zero. Taking the size fresh from a fixed base is simpler. startSize has to be captured right before the first CalculateAspect, once isPanorama is known. For the puzzle scene I keep PuzzleResiser.kZoom but apply it the same way. Whether that value is cumulative across fits still needs a look.

The keypoint parsing has smaller faults. `rotate` is read with int.Parse under the current culture in two places, while the other fields use the invariant culture. So "12.5" fails, and so can ordinary values on some devices. I switch both to float.Parse with CultureInfo.InvariantCulture. CreateKeyPointList walks currentXmlNode.ChildNodes without a null check. An unreadable file, or an objectIndex past the last object, therefore throws. I return the list built so far when there is no node, which leaves only the starting point. The loop also treats comments and whitespace text as keys, so I skip anything that is not an element. The loadscreen script parser gets the same element filter.

The trigger logic in Update has two problems. When an item has sprite frames and is not looped, the sprite branch sets triggerActive to false. The keypoint branch that follows checks that same flag, so an item with both kinds of animation never moves on a trigger. I keep the flag set when keypoints exist, so the keypoint branch still sees it. That branch probably clears the flag itself, and I should confirm that. The second problem is that every trigger calls StartCoroutine(AnimationCoroutine()) without stopping a run that is still playing. Each coroutine then reschedules itself, so several chains end up advancing currentSpriteIndex together. I hold the running coroutine in a field and stop it before starting a new one. The self-restarting calls at the end of AnimationCoroutine also assign to that field, so the handle always refers to the live chain.

I also need to check a few edge cases. A panorama item should keep its sizeDelta and only take kZoom. The first fit with a zoom of 1 should leave the size unchanged. Returning the screen to its first resolution should restore the exact first size, not something close to it. The comments that describe the old compounding behaviour and the old throw should be updated to match.

A test should add a 100 by 100 item to the level canvas and check that its height is 100 times cummulativeZoom. It should then set the screen taller, then wider, then back, and assert that sizeDelta equals the first measurement. The existing animated-item test can carry this, renamed to say the items keep their size as well as their place.